In the setup of the opening-wave spark check, the local that holds each actor's trigger SphereCollider is named `actorEye`. The check validates that collider as a nonblocking hit receiver, and its own error message calls it a receiver. The name suggests an eye or vision volume, which misleads anyone reading the check. Rename it to match its role, and tidy the one-use silhouette path local. Behaviour must stay identical.

The setup loop gets each actor's SphereCollider. It throws unless the collider is present, enabled, a trigger and active in the hierarchy, and the error message says the actor must start hittable via a nonblocking receiver. The collider is then the key in `hits` and, when `proof` is set, in `silhouettes`. Calling it `actorEye` is confusing next to the Shade06 rig's "ShadeEye" material, which the same block checks for. A reader could take the collider for part of the visual eye, when it is really the spark contact receiver. I'll rename it to `receiver` everywhere it appears in this block: the null, enabled, trigger and active checks, and the two dictionary adds. That way the name, the validation and the error text all say the same thing.

While I'm in there, `silhouettePath` is used only once, so I'll inline the interpolated string into the `sceneRoot.Find` call. The format, the `actors.Length == 1 ? 4 : hits.Count` choice and the Find call itself stay exactly as they are. Both edits are local variables, so the names leave this scope only through the values stored in the dictionaries, and those don't change. The `Contact` handler probably looks things up by collider key rather than by this name, but I'll glance at it to confirm nothing else refers to `actorEye`. Because behaviour is unchanged, I don't need a new test. The existing runs of this check should still pass, and the thrown messages should be word for word the same.